If the saved default table filter is an invalid pattern, such as "(", the Tables tree should still open with every table listed, just as it does with no filter. Today it probably comes up empty or fails, and users cannot see their tables.

In the presenter's constructor, the model gets FilterImp as its filter, but _CurrentRegex stays null until DefaultFilter is set or the filter text changes. GetRegex falls back to the last pattern that compiled when it gets an invalid one. Before any pattern has compiled there is nothing to fall back to, so it returns null. A saved default such as "(" therefore leaves the filter regex null. FilterImp then probably hides every node or throws, so the tree does not list the tables.

I'll seed _CurrentRegex from GetRegex(_DefaultFilter) in the constructor, before Model.Filter is assigned. The empty starting pattern compiles and matches every node, so an invalid default falls back to match-all and is never null. That seems better than adding null checks in FilterImp and in every caller. I'll update both comments to match. The test sets DefaultTableFilter to "(" next to a valid query filter. It checks that Tables lists Customers and Orders while the query filtering keeps working.